The shared core library now lives under the GalmelioMais.Core namespace instead of InovarMais.Core. This update step (2012.587) still imports and calls the old namespace, so it no longer builds against the library. It should refer to the new namespace and behave exactly as before.

This class imports InovarMais.Core and InovarMais.Core.Shared. In ChildRun it runs its UPDATE through the fully qualified InovarMais.Core.SQL.X against BdItem.MainDB, passing InovarMais.Core.SQL.EmptyParam. The UPDATE touches only rows with one of the four internal codes whose name contains "manutenção". Because the core library's root namespace has been renamed to GalmelioMais.Core, both the imports and the fully qualified calls now point at nothing. I swap the prefix in both places. The SQL text, the target database and the parameters stay exactly as they are.

I could drop the full qualification and lean on the imports. But most of the other files I am touching keep the explicit GalmelioMais.Core.SQL form. Keeping it avoids any clash with a local variable named sql or SQL, so I keep the explicit form here too. Every other file that imports the old namespace needs the same rename. The project and library references probably need a look as well. No new test is needed. It is enough that the step compiles and still issues the same UPDATE, and that running it a second time writes the same values again.